The inventory replication classes do not handle a bad NAV reply consistently. When a reply fails to load or carries a NAV error, the cached XmlDoc is already set. On the next retry the code skips the fetch and parses that bad or empty document. The data-sync records also use mismatched update types and sync codes. The error codes for "too many batches" and "replication failed" differ from class to class. I want the inventory mask replication to fetch again after a failed reply, and to record its sync and raise its errors the same way as the other replications. That keeps logs and retries predictable.

Today the inventory mask replication assigns a new XmlDocument to XmlDoc before calling LoadXml and HandleXmlFromNav. If LoadXml throws, XmlDoc is left non-null but empty. If HandleXmlFromNav raises a NAV error, XmlDoc keeps a document that contains that error. Either way, the `XmlDoc == null` guard skips the web request on the next pass and the code parses a bad document instead of asking again. The fix is to build the document in a local variable, load it, check it with HandleXmlFromNav, and only then assign it to XmlDoc. I prefer that to resetting XmlDoc to null in a catch block, because it needs no extra handler and leaves no window in which a half-built document is cached. I keep XmlResolver set to null on the local document as it is now. The counting area, menu header and terminal replications have the same pattern, so they get the same reordering and the same comment.

I am also aligning the bookkeeping. The mask sync is recorded as DataUpdateType.Initial under DataSyncCode.InventoryMask. Masks are reloaded in full on every run, so I record it as Full under DataSyncCode.Mask and update the comment to match. The check that fires when records remain after 500 batches throws ErrorDuringReplication here, while the menu header and terminal classes use different codes. I move all of them to Replication_BatchSizeToSmallError. The fallback wrapper for non-InventoryException failures becomes Replication_ReplicateInventoryMaskError. The other replications get matching per-entity codes. These enum members and sync codes have to exist in their enums, and every old name that goes away must be removed from all remaining references. Those other files still need a look.

A test should give the mask replication a reply that fails in HandleXmlFromNav, then a good one. It should check that the second attempt makes a new web request, and that the masks come from the good reply. A second test should run past the batch limit and expect Replication_BatchSizeToSmallError. A third should confirm that a successful run records the sync as Full under DataSyncCode.Mask.